The cylinder case of the shape containment test treats the cylinder as lying along z, with its radius measured in the XY plane. Cylinder areas should stand upright, with height along y and radius in the XZ plane, so points inside an upright volume are detected correctly.

Today the Shape.Cylinder branch compares center.z with point.z against half the height. It checks the radius with Vector2.Distance(center, point). That implicit Vector3-to-Vector2 conversion drops z, so the radius is tested in the XY plane. In effect the cylinder's axis is z. Anyone placing an upright cylinder area gets wrong results: a point above the center but within the footprint fails, and one far out along z can pass. The existing comment even says this orientation comes from the conversion, not from a choice.

I'll use y for the height check and build explicit Vector2s from x and z for the radius. I'd rather not swizzle through another implicit conversion, because that is exactly what hid the bug. Both comparisons stay strict, which keeps cylinders consistent with spheres while boxes keep counting edges as inside. Tests should pin down several points: one directly above the center within half the height is inside; one offset along z beyond the radius is outside; one exactly on the radius or at exactly half the height is outside. Any callers or gizmos that draw cylinder areas probably assume the old axis and still need a look.